This control's grouping and refresh code reaches the progress type and the result list through the app-context "current view" indirection. It also finishes each grouping stage with a different completion callback. The rest of the result UI now works against the main form's client form and one refresh routine. This code should do the same, so every grouping path ends in the same list refresh and reads the same state as its callers.

Today the control switches on cAppContext.Current.eCurrentView.progressType. For ScanDuplicates with no duplicate groups, it refreshes eCurrentView.oResult.imageListView1 on that list's UI thread and returns, so the previous contents stay visible. In the date-grouping work it queues AfterMonthGroupShown on the UI thread once after each month group. It queues AfterYearGroupsShown once after all year groups have been sent. In the finally block it queues AfterGroupCreated, which runs on every path: early return, abort, empty result or exception. The neighbouring result code is being moved back onto frmMainForm.oClientMainForm and simpler call forms. Leaving this file on the context accessor and three distinct callbacks would split where state comes from and what "done" means.

I will read progressType and oResult from frmMainForm.oClientMainForm. I will also queue RefreshMethod at all three completion points, rather than keeping three handlers that can drift apart. The cost is that RefreshMethod now runs once per month group, again after the year groups, and again in finally. It probably needs to be cheap and harmless to repeat, and to cope with running after an abort or exception, and I should check that. I also need to confirm that oClientMainForm is set whenever this code can run. A test should cover four things: the empty-duplicates case refreshes without clearing the list; a refresh follows each month group; a refresh follows the year pass; and the finally path still refreshes on abort or exception.